Some menu page controllers, the contact form and the credits roll among them, carry descriptive comments that just restate what the code already says. These comments are a maintenance burden and drift out of sync. They should be dropped so the code stands on its own, with no change in behaviour.

ContactUsController opens with a header comment. It says SocialController picks a question with its type and shifts to MenuContent.ContactUs2, that Send reports through apiContactUsReport, and that texts come from LABEL_CONTACT_US_TITLE_ and LABEL_CONTACT_US_CONTENT_ keys. Update has a line comment saying the form shows while the menu shows its page. CreditsController has the same pattern. Its header describes the LABEL_CREDITS_CONTENT credits text rolling up, and Update carries the same show-while-page-active remark. Each such claim about other classes and API names is something I would have to keep true by hand, and the Update remark just repeats the comparison of currentView against the page.

I am removing only comments and touching no code, so the isShow logic, the reset of messageInput.value and the label positioning stay exactly as they are. Other controllers probably get the same cleanup. There is no behaviour to pin down with a test, so a clean build is the check.